Output and error messages from the external ECU configuration splitter tool are sometimes missing or scrambled in the collected log, and errors can go uncounted. The collected messages and error results must be complete and consistent once the run finishes, so the results and reports can be trusted.

Right now, after starting procEcuCSplitter, the code polls with Thread.Sleep(20) until the process has exited. It then snapshots the directory into mFileExistAfter and extracts the generated files. With asynchronous redirected output, the process can report exit before every OutputDataReceived and ErrorDataReceived callback has run, so lines may still arrive after we have moved on. Calling the parameterless WaitForExit() after the poll loop blocks until the redirected streams have been read to the end. I keep the existing loop, since I'm only adding a final drain.

The two handlers also run on thread-pool threads at the same time, and both probably append to mOutMsgs, which is probably an unsynchronized list. So I wrap each handler body in lock (mOutMsgs). Locking on the list itself is enough here, and the error counting in the stderr handler sits inside the same lock. A test should run a tool that writes many lines to both stdout and stderr and then exits immediately. It should check that every line lands in the log and that the error count matches the number of stderr lines.